In the materials shop script (materialsMarket), the methods that load the "material" inventory and sell one unit of the chosen material are still named as though they dealt with weapons. They appear to be carried over from the weapon shop. The shop itself behaves correctly, but anyone reading or extending this class is misled into thinking it touches weapon data, and the stale names also turn up in comments. The helpers should be named after what they actually handle: materials. The shop's behaviour and the saved data must not change.

In materialsMarket, Start calls loadWeapon. That method reads the "material" PlayerPrefs string, splits it on '#', and builds selectionStrings showing each item's name, sale price and owned count. Both the single-sell "出售" button and the "批量出售" RepeatButton call sellWeapon. That method also works only on the "material" key. It decrements the count at selectionGridInt, rebuilds the string with a trailing '#' for each of the first Length-1 fields, saves it, and reloads. Nothing in either method involves weapons. The names are simply wrong, and the comment inside the sell routine points the reader at "loadWeapon's Length-1 loop". I'm cleaning this up alongside similar naming fixes elsewhere. In story14, goBattle actually goes to story15. In tree, a variable called itemString holds a wood count.

The fix is a pure rename: loadWeapon becomes loadMaterial and sellWeapon becomes sellMaterial. I update every call site (Start, both buttons, and the reload after a sale), the trailing "//endfunction" markers, and the comment about the trailing '#'. I don't want to merge these helpers with the weapon shop's code or pull out a shared base class. The two shops read different PlayerPrefs keys, and a refactor would risk behaviour changes this cleanup shouldn't carry. Both methods are private to the class and have no access modifier. They probably aren't called from outside, and a quick search of the project should confirm that before I rename them. They aren't Unity message names either, so nothing reflective depends on them.

Behaviour has to stay exactly the same. That covers the -1 "no selection" path, the zero-count messages in npcTalk, and the trailing-'#' serialisation that the load loop depends on. A test, or a manual check in the scene, should pin this down. Opening the shop should list the same entries as before. One sell should drop the selected count by one and keep the string's format. Holding the bulk button should still sell repeatedly until the count runs out.